The easy capture screen still tests the live document against the general document states and the live replay against an "Undefined" state. The live session now has its own states, including Configured, and the replay's resting state is Idle. These checks should use them so saved settings still load and idle replays are still skipped.

On setup, the easy capture code reloads the live replay from the saved live replay settings through LoadFromConfiguration when a live document view model exists and its State is below DocumentState.Opened. Later, a handler returns early when the replay's State is LiveReplayState.Undefined or Review. The live document's State is probably a LiveSessionState now, and LiveReplayState probably names its resting value Idle, so both comparisons have to move to those names. I only rename the values the checks compare against. The logic stays the same: still a less-than test on the session state, and still the same two early-return states.

The less-than test depends on enum order. I need to confirm that every state before Configured really means the session has no configuration yet, so an already configured session does not reload. I also need to check that Idle means what Undefined meant here, no live activity. Other places that compare the live document with DocumentState, or use Undefined, still need a look. A test should cover three cases. A fresh live document picks up the saved settings. A configured one does not. An Idle replay hits the early return.